In the cash-shift window header, the local variable for the small "КОНТРОЛЬ СМЕНЫ" pill beside the "КАССОВАЯ СМЕНА" title is called `mode`. It is only a decorative badge, not a mode setting, so the name misleads readers of the header-building code. Rename it to say what it is, with no change to how the header looks.

The header is built in code. A horizontal `titleRow` holds the bold "КАССОВАЯ СМЕНА" TextBlock and then a rounded Border with the white "КОНТРОЛЬ СМЕНЫ" label. The Border takes its background from the `BrandButtonBrush` resource reference and has a corner radius of 9, padding 10,5,10,5 and margin 14,1,0,0. That Border is held in a variable named `mode`. The name suggests it represents or toggles some state, but nothing here reads or changes it after it is added to `titleRow`. It is just a label pill, so I'll call it `badge`.

This is purely a rename of a local variable, so the visual tree stays the same. The corner radius, padding, margin, resource reference, text, font size, weight and insertion order into `titleRow` all stay as they are. The variable is local and is used only in the few statements that create and attach it, so nothing else in the file or project needs updating. I'll check that no other local in the same method is already named `badge`. No test should change behaviour. A snapshot or visual check of the header, if one exists, should pass unchanged.